When someone registers with two passwords that don't match, nothing tells them. The form just stays as it was, with no hint about what went wrong. It should show an error titled "Error at Registration" saying the passwords differ, and leave the user ready to type the password again.

Today ValidatePassword compares txtPassword.Text with txtRetypePassword.Text and only returns false on a mismatch. The user sees nothing. I'll put the feedback inside ValidatePassword itself. It shows a stopping MessageBox explaining that the two passwords do not match, selects txtPassword so the user can type again, and then still returns false. I chose this over adding a message in BtRegisterClick so the check and its explanation stay together, and so every caller gets the same message. I still need to check that BtRegisterClick doesn't show a second message of its own on false.

The test should fill in an email plus "pw" and "pq", answer the dialog, and click btRegister. It should then assert that the caption was "Error at Registration" and that the button still reads "Register", since registration probably must not go ahead. While I'm here, I'll drop the string.Format wrapped around the two interpolated Internet Explorer error messages. Once the exception text is interpolated, any brace in it would make string.Format throw instead of reporting the error.